The escape menu has a Load Game button, but pressing it does nothing, because no load dialog is built behind it in this host-assembled prefab. Players who pause mid-level should be able to open their saves from the escape menu, just as they can from the title screen. That means the same save list, titles, autosave label and play-time text, and the option to delete a save.

Right now this builder sets up the escape menu's save-as, save-over, Restart Level and Return to Level Select buttons and captions them. It never wires menu.LoadSaveButton to anything, and menu.SelectSaveDialog is never assigned. The button is therefore dead, and any code that reads SelectSaveDialog probably finds nothing. I want the title screen's behaviour here. I'll hang a hidden node under the menu holding a ToggleableObject, build a select-item dialog inside it, and let a LoadSaveDialogOwner drive it. The owner gets its localized strings: the "Load Game" title, the "{0.String} ({1.String})" game-title format, "Autosave", and "{0.Number} h played". I'll add a persistent onClick listener that calls Expand, so opening the dialog is part of the prefab's own wiring rather than something a script does at runtime. That matches how the rest of this builder works.

SelectItem seems to produce two option buttons by default. Loading needs a Delete option as well, so I'll rebuild OptionButtons as the first two plus a DELETE option captioned "Delete". The node has to start inactive so the dialog isn't visible when the menu opens. LoadSaveDialogOwner sits in HelperClasses, so that namespace needs importing. The header comment should also mention Load Game. A test should check three things: LoadSaveButton's onClick has one persistent call to Expand on the dialog's ToggleableObject, SelectSaveDialog is set with three options where the third is DELETE, and the dialog node starts inactive.